The registration screen leaks database connections. Searching for a player's history leaves its reader and connection open every time. The registered-player check and the history insert close their connection only when everything succeeds, so any failure leaves it open. Enough searches or failures exhaust the connection pool, and later lookups stop working. Every path should give its connection back, whether it succeeds or fails. Separately, the saved record's date and time come from two clock readings, so a save made right at midnight can pair one day's date with the next day's time. Both values should come from the same moment.

In the search handler, the code opens `databaseConnection`, calls `command.ExecuteReader()` and branches on `reader.HasRows`. Neither the reader nor the connection is closed, on success or in the `MySqlException` catch that hides `historial_zone`. The method that computes `registrado` closes its reader and connection at the end of the try, so a thrown exception skips both. The history insert runs several `ExecuteReader` calls, then closes the connection just before `game.SendMessage("RegisterIsCompleted", true)`, and the catch that sets `txt_warning` never closes it. Connections therefore stay checked out of the pool, and repeated searches eventually can't get one.

Each of these methods already has a try/catch, so I'll add a `finally` that calls `databaseConnection.Close()` and drop the scattered closes from the try bodies. Wrapping everything in `using` blocks would also work, but it means restructuring the try/catch layout that sets the warning text. The `finally` keeps the existing shape. Closing the connection also closes any reader still open on it, which covers the search reader and the unclosed readers from the `command4`-style inserts. The explicit `reader.Close()` in the registered check can stay. If `Open()` itself throws, `Close()` runs on a connection that never opened, which should be harmless, though I want to confirm that with this connector. One ordering shift: in the insert method, `RegisterIsCompleted` is now sent before the connection closes rather than after. That should be fine, since the handler works on its own objects, but it is worth a glance.

The timestamp bug is simple. `fecha` and `hora` each call `System.DateTime.Now`. Reading the clock once into a local and formatting both strings from that value guarantees they belong to the same instant.

For tests, the database test should click `btn_search` more times than the pool can hold. I'll use 101 clicks and assert the history fields still render with their expected values. If connections leaked, the later searches would fail to connect. The midnight case is hard to hit in a test without a clock seam, so it probably stays covered by inspection.